The debug scene table covers only part of the build. The city variants, LoginScene, MoviePlayer and Profiler have no entries, so the profiler cannot tour the build's scenes under the test harness. It should be able to, and come back to its own scene afterwards.

Two test scenes are also too thin. The NavigationControllerTest scene only sails to a wreck and leaves it. It should run the real navigation scene, meet an enemy and start the fight. The HUD scene has no actual panel, so a tap cannot slide a panel in or out.

The Scenes class keeps a table from scene name to pairs of object names and text descriptions. Each description lists components, children and field assignments, and the debug loader builds the scene from it. Today the table has the cities, taverns, navigation scenes, PvPLoading and Empty, plus a handful of test scenes. The NavigationControllerTest description is a standalone object with a NavigationController child. Its fightManager is null and its eventTest is WRECK, so all it can show is PrepareWreck followed by DismissWreck. The HUD description has a camera and a panels count of 1, but panel 0 has nothing assigned to it.

The main need is the profiler tour. SSProfiler walks every scene in the build settings, one per frame, and returns to the scene it was started from. Any build scene without a table entry cannot be loaded by the harness. I'll add the six city variants (Butchers and Scavengers, Var_02 to Var_04) and point them at the same city description. They differ only in shadows, which CustomSettings handles. LoginScene and MoviePlayer hold none of the game's scripts, so empty arrays are enough. Profiler gets one root object with a ProfilerScene script. Its Start calls NotifyProfilerSceneLoaded so SSProfiler records where to come back to. Setting its build flag starts the tour once and then clears the flag.

For the navigation test I don't want a second, hand-wired copy of navigation. I'll build on the existing Navigation description and put NavigationControllerTest on its root. The controller reference becomes "." (the root itself), and the test gets an enemy SKU, enm_carrier_001, to meet. The entry then needs the same Main Camera and UI Root the real navigation scenes use, and its root object has to be named "Navigation". That way every reference inside the reused description still resolves. I'm relying on the Navigation description to bring in a PvPFightManager. I should check that, because the test looks one up and waits for its state to reach FIGHT. Reuse also means the test follows any later change to the real scene.

For the HUD I'll add a Panel with a Tab child carrying a BoxCollider on the HUD layer, so the HUD camera's hit test can find it. Then I'll assign panels[0].panel and an outMove of 0, -2, 0. The panel sits at the screen's bottom-left corner, so a tap at mouse position zero lands on the tab.

There are edge cases. PvPLoading will fail during the tour because no match is set up. That matches what happens in the editor, so the test has to tolerate it instead of expecting a clean load. The tour's recorded list has to skip repeats while a scene stays loaded for several frames. Profiler should not be counted as a stop in the middle of the tour, only at the start and end. On the HUD side, the first tap only brings the panel in, where it already is, so position alone can't show it worked. The isIn flag has to be checked as well.

The flow test should pin down four things. First, loading NavigationControllerTest raises exactly one PrepareEncounter and reaches the FIGHT state. Second, one tap sets isIn and a second moves the panel to the corner plus outMove. Third, the toured list equals the build scenes minus Profiler, with Profiler at both ends. Fourth, the memory report check should wait until the action is sent rather than assume one fixed wait is enough.